The boomerang selection and throw logic is hard to read. Nearly every line that touches the selected boomerang casts a value to Transform that is already a Transform, or reaches through `.transform` on a Transform to get to itself. This noise hides what the code actually does: scale the boomerang, swap layers and toggle colliders. I want these statements reduced to their plain form, with behaviour exactly the same: same scales, same layers, same collider states, same restore on the next boomerang. Several other scripts carry the same kind of redundancy and are being tidied alongside.

The control script keeps the current boomerang in `selectedTransform`. On selection it disables that object's collider and picks a child transform. In the split case that child is nested a level deeper. It disables the child's collider too, records `oldScale` when the parent has children, and shrinks the child to 0.4. On throw it moves the boomerang and its siblings onto the "BoomerangPlay" layer. For the split type it loops over the grandparent's children, scaling each one's first child to 0.1 and second child to 0.15. Otherwise it scales the boomerang to 0.1 and its sibling at index 1 to 0.2, and in both cases it then re-enables the collider. `BoomerangNext` restores `oldScale` and clears the selection.

Almost every one of these statements is wrapped as `((Transform)x).transform.something` or `((Transform)x).gameObject`. The unchanged code already treats `selectedTransform` as a Transform: it reads `selectedTransform.parent.childCount` with no cast and assigns it straight from `GetChild(0)`. So it is probably declared as Transform, and I will confirm that against the field declaration before relying on it. `boom` is declared as Transform on the line that creates it, and `GetChild` returns Transform. That makes every cast an identity conversion. Calling `.transform` on a Transform returns that same Transform, so those hops add nothing either. The nested double cast on the sibling at index 1 is the clearest example.

The fix is mechanical. I drop each cast and each `.transform` self-reference, and call `localScale`, `gameObject` and `collider` directly on the Transform. I considered going further: caching `LayerMask.NameToLayer("BoomerangPlay")` in a local, or pulling the repeated layer and scale assignments into a helper. That would change the shape of the code, not just its noise, and would make it harder to see that behaviour is untouched. I keep this pass to removing redundancy only. The other scripts in the same sweep follow the same rule. They drop `.gameObject` on a GameObject, a `+ new Vector3(0,0,0)` offset, a list allocated only to be overwritten, and locals used once.

I am not changing null handling. If `selectedTransform` is null or its object has been destroyed, the old form throws when `.transform` or `.collider` is accessed. The new form throws at the same member access, so failure behaviour does not move. The same applies to children that may not exist. The code still indexes the siblings `GetChild(1)` and `GetChild(2)` under `selectedTransform.parent` only under a `childCount > 1` guard. The split loop still assumes three boomerangs under the grandparent, as its comment says. The `childCount > 0` check before recording `oldScale` is also left exactly as it is. `collider` is a Component property, so it stays reachable from a Transform without the cast.

Nothing else has to change for this file. After the edit I will confirm it still compiles, since a wrongly typed field would show up at that point. I will also search for any remaining `(Transform)` casts on values that are already Transforms elsewhere in the project, so the cleanup is consistent.

A test should pin down that selection still sets the selected child to 0.4 scale with its collider disabled. A throw should put the boomerang, and its index 1 and 2 siblings where present, on "BoomerangPlay" and re-enable the collider. Scales should be 0.1 and 0.2 for the normal type, and 0.1 and 0.15 for each split child. `BoomerangNext` should return the scale to the recorded `oldScale` and null the selection. Running a select, throw, next cycle for the normal and split types before and after the edit, and comparing scales, layers and collider flags, is the most direct check.